When I save the manufacturing info on the Spole_Lora_SKT window, the window says "정상 등록되었습니다." or "정상 수정되었습니다." even when the database refuses the save. Any real error is hidden. The lot number and product date also appear to land in each other's columns. A failed save should show the database's error instead of a success message, and each value should be stored in its own column.

Right now the save handler wraps the insert/update path in a bare catch that throws everything away. The comment even says no message is shown. On top of that, Insert_Make_info and Update_Make_info take the string returned by iLanceDB_InsertCommand or iLanceDB_UpdateCommand and then ignore it. That wrapper probably reports failures through that string rather than by throwing. So a refused statement is never an exception at all, and control falls straight through to the success MessageBox. To fix this, both methods need to turn a non-empty result into an exception, and the handler needs to catch it and show ex.Message in place of the success text. I prefer this to having each method show its own dialog, because it keeps one place that decides what the user sees and it also covers genuine exceptions from opening the database.

Separately, the insert column list puts [Lot_Number] before [ProductDate]. The values are probably built in the opposite order, so the two fields get swapped, and I'll reorder the columns to match. A test should save once, check that ProductDate holds the picker's text and Lot_Number holds "LOT-7", then rename the table and confirm the dialog names the table and contains no "정상".